In the debug mission progress panel, listeners attached to OnRefreshEnabledDuration never fire. Every read of the property hands back a brand-new empty event, so subscriptions are lost right away. The property should return one stable event per panel instance, so subscribers actually get refresh-duration notifications.

Right now OnRefreshEnabledDuration in UXDebugMissionProgressPanel is an expression-bodied property that constructs a new CommonEvents.FloatChangedEvent on each get. A caller doing OnRefreshEnabledDuration.AddListener(...) adds to a throwaway object. Any later Invoke goes through yet another fresh instance with no listeners, so nothing fires. The "=>" probably looks like a field initializer, but it is a getter. The talk-event progress panel has the same bug in long-form getter syntax and is getting the same fix. Other panels using this pattern probably need the same check.

The fix is to hold the event in a private field, m_onRefreshEnabledDuration, initialized once, and have the property return it. I'm keeping the property's public type and name so callers don't change. I'm not switching to a settable auto-property, which would let outside code replace the event. A test should get the property twice and assert it is the same instance. It should also add a listener, invoke with some float value, and check the listener receives it.